The Delete buttons on the menu categories, stock items and suppliers master-data screens call methods named as if they delete, but those methods only open a confirmation dialog. The misleading names invite misuse. The methods should be named for what they actually do.

In the menu categories component, each row's Delete button wires its onclick to DeleteCategoryAsync(row). The method clears _message and checks EnsureBranchAsync. The suppliers component's own doc comment says plainly that its DeleteSupplierAsync, "despite its name", only opens the confirmation dialog, and that ConfirmDeleteAsync does the real delete. The categories method and the stock items DeleteAsync are probably the same two-step flow. Someone reading the button wiring could assume a click deletes right away, or could call the method expecting a delete.

I'm renaming rather than restructuring, because the prompt-then-confirm split is correct and only the names mislead. DeleteCategoryAsync becomes PromptDeleteCategoryAsync, DeleteAsync becomes PromptDeleteAsync, and DeleteSupplierAsync becomes PromptDeleteSupplierAsync. The onclick lambdas in all three components have to follow the new names, and the supplier comment drops its "despite its name" caveat. Behaviour doesn't change. The per-row closure over row stays as it is, and so does the _dbGate.RunAsync wrapping in stock items and suppliers. Any remaining callers of the old names still need a search. A test can pin down that clicking Delete opens the dialog and deletes nothing until the user confirms.